Opening a saved system file that contains no devices currently fails. The code that normalises negative device coordinates reads the first device without checking whether one exists. An empty saved system should simply open as an empty system, not crash the load.

When a system is loaded, the code computes a shift from the first device. If system[0].LocationGetX or LocationGetY is negative, the offset becomes 10 minus that value, so X = -40 gives an offset of 50, and the same offset is probably applied to every device afterwards. It indexes system[0] unconditionally. A file saved while the system was empty yields an empty list, so that index probably throws an out-of-range exception, and the file cannot be opened.

I can guard each condition with system.Count > 0 so that x and y stay 0 when the list is empty, and the later shifting does nothing. An early return would also work, but it risks skipping setup that runs after this point. Guarding keeps the rest of the load path intact, and I also update the comment. A test should save an empty system, reopen it, and assert there is no exception and no devices. It should also check that a non-empty file with a negative first coordinate is still shifted the same way.